The mailbox folder fetch methods have names that don't match what they return. The Sent Items list comes from FetchMailboxEmails, Drafts from FetchQueuedEmails, and Outbox from FetchRecipientEmails. That makes the folder dispatch and every implementation misleading to read, and it is easy to wire the wrong folder. Each method should be named after the folder it serves, with no change in behavior.

In MailboxEmailSource.GetEmails, the switch sends Folder.Drafts to FetchQueuedEmails, Folder.Outbox to FetchRecipientEmails and Folder.SentItems to FetchMailboxEmails. Those names describe nothing the methods do. The doc comments on the overrides say the "mailbox" one lists completed outgoing mail newest-ActualEnd first, the "queued" one lists Draft status, and the "recipient" one lists PendingSend, Sending or Failed. I'm renaming the three abstract methods to FetchSentEmails, FetchDraftEmails and FetchOutboxEmails. FetchReceivedEmails already fits, so it stays. I could add explanatory comments instead, but the misleading names would still be what every caller and override reads.

Because the methods are abstract, every override has to be renamed together with the base class, or the build breaks. That covers this class and EmailMailboxQuery. Other subclasses of MailboxEmailSource probably need a look too. Query bodies, ordering and the default NotImplementedException branch stay as they are. In the plugin, the local inboxEmails holds whichever folder was requested, so I'm renaming it to folderEmails. A test should check that each Folder value still reaches the same query as before: Drafts gives Draft-status rows, Outbox gives pending, sending or failed rows, and SentItems gives completed outgoing rows.